There is no way to tell how many Mailbox Signature Licences are in use. Licence reporting needs that number: the count of mailbox addresses that currently have an active e-mail signature. Each mailbox should count once, however many signatures list it.

Today this class has activation logic but nothing that reports how many signature licences are used. Signatures live in HB_tblMailboxSignatures, with an IsActive flag, and the mailboxes they apply to live in HB_tblMailboxSignatureUsers by Email. Counting rows in the users table would overcount. A mailbox can be listed under several signatures, and the same address can be stored in different letter case. Counting signatures instead would measure the wrong thing. So I count distinct LOWER(Email) from the users joined to their signatures, keeping only signatures where IsActive = 1. This matches the sender lookup, which also compares lower-cased addresses against active signatures. I do not filter by server group, so the total covers the whole panel.

I read the value with General.ExecuteScalar on the default connection and wrap it in General.ToInt. Whoever shows or enforces licence counts still needs a look to start using this number. Tests should check four things. The same address in two active signatures, or in different case, counts once. Addresses under only inactive signatures are left out. Empty tables give 0.